The edge bend values now go by Flat, Convex and Concave, but this Use_Graph component still compares edges against the old DIV and SAD names. It needs to sort fold edges by the current bend names so the plugin builds and the fold outputs stay correct.

Right now, for each edge `ies` of a node, the component looks up `OriGraph.edgeDict[ies].bend`. If the bend is `MEdge.Bend.DIV`, the edge's line goes into `curvesFlat`. If it is `MEdge.Bend.SAD`, the line goes into `curvesFoldOut`. The bend enum is being renamed: the tests now check for `Flat`, `Convex` and `Concave`, and the sibling component that used `IN` and `OUT` moves to `Concave` and `Convex` in the same change. So these two comparisons point at names that are going away. I map `DIV` to `Concave` and `SAD` to `Convex`, and each branch still feeds the same output list. That makes this a pure rename with no change in behaviour. It is still worth checking that sending concave edges into `curvesFlat` is really what this output is meant to hold.

The earlier `curvesCut` branch stays as it is. Other components that compare bend values probably need the same rename, along with the move from the `Toolpath` usings to `IvyGrasshopper`. A test should pin down which output list each bend ends up in, for example with a cube whose edges are all convex and an inside-out cube whose edges are all concave.